A Word paragraph can give its plain text and its ruby readings, but not its pictures. Code that walks paragraphs, such as chapter text blocks, has no simple way to get the image data embedded in a paragraph. I want each paragraph to expose its pictures as readable streams, found the same way the project's existing image lookup finds them, so images can travel with the text.

The paragraph extensions read text from runs: GetText drops runs inside RubyContent and keeps the base text, and its mirror drops RubyBase and keeps the annotation. Nothing here touches drawings. ImageGetter.ImageProviders already finds a paragraph's pictures, and each provider can open its image through GetImage. So I reuse that instead of walking Drawing and blip elements and resolving relationship ids here a second time. That keeps one definition of "the paragraph's pictures". The new method returns IEnumerable<Stream>, which needs System.IO. Because I use a lazy Select, every enumeration opens fresh streams. The caller owns them and must dispose them, and the doc comment has to say so. I don't materialise a list, so no stream is opened that the caller never asks for.

The unqualified Text in both text helpers probably becomes ambiguous with another Text now visible in this namespace, since the writer and the Excel helpers are being qualified the same way. I spell out DocumentFormat.OpenXml.Wordprocessing.Text with global:: rather than an alias, to match those files. A test should check three things: a paragraph with one inline picture yields one stream whose bytes equal the image part, a paragraph without pictures yields an empty sequence, and GetText and the ruby text come out unchanged.